Audio clip names, panel paths and the notification interval are written as bare literals across the title screen, game screen, bookcase, result panel and network code. A typo in any of them fails silently. These values should be defined once so every caller uses the same spelling and retuning is simple.

In TitleEntryPoint the title screen starts background music with the literal "bgm_main". InitLocalNotification sets RegularNotificationTime to 48 * 60 * 60, and a comment beside it explains the number. The same habit appears elsewhere: sound names like "book_get" in BookcaseControl, "bgm_game" and "bgm_game2" in GameEntryPoint, panel paths like "Game/PanelPauseMenu", and error code 150 in the network layer. A mistyped sound name only shows up at runtime as missing audio.

I'll move the music and sound names and the notification interval into named constants on GameDefine. Panel paths belong on each panel's NAME, and the error check should compare against NetworkErrorCode.ERR_NEED_LOGIN. The comment about 172800 seconds becomes redundant. NOTIFICATION_TIME must still equal 48 hours in seconds, and BGM_MAIN must still be "bgm_main". A test should pin both values so behaviour doesn't drift. The cast on ERR_NEED_LOGIN also needs that enum value to be 150.